The payments collection still uses the old name of the "any cash" payment option kind, and it imports UI-dialog and company-books namespaces it never needs. It should build against the renamed option kind and depend only on what it actually uses, so the payments code stays free of UI and bookkeeping layers.

This collection has two switches over PaymentOptionType. One returns the first payment matching a requested kind, and the other totals the amounts of matching payments. In both, the AnyCash case matches any payment whose IsCash() is true. The enum member is now AnyCashPMT, in line with AnyCreditDebitPMT, which the new MultiPaymentCalculator already uses. So both case labels have to follow the new name. I could keep AnyCash as an alias with the same value, but that leaves two spellings for one kind, and any switch that lists both would not compile. A single consistent name is cleaner.

While I'm in the file, I'll drop the GAAcountant, UI.Dialogs and CompanyBooks usings, which are probably dead here. I still need to confirm that no type from them is referenced. Since the file uses System.Xml.Serialization, I should check whether this enum is ever serialized by name, because a rename would change the stored text. A test should confirm that the lookup and the total for AnyCashPMT still pick only the cash payments.